Model objects that carry extra, unmapped JSON members never compare equal, even when their content is identical. This happens because each deserialized instance holds its own reference. Equality and hashing across the vSphere model types should treat identical extra members as equal, so deduplication, dictionary lookups and test assertions behave predictably.

Right now Equals compares AdditionalProperties with ==, which is plain reference equality. A comment in this file already says so: two separately deserialized instances with extra members never compare equal. GetHashCode goes through AdditionalProperties.GetHashCode(), so its value is probably identity-based as well. I want to compare the backing _jsonExtensionData by content. JToken.DeepEquals does that and copes with nulls on either side. For the hash I'll use JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. The other option the code suggests is a SequenceEqual over a dictionary view. That would depend on key order and would not recurse into nested tokens. I'll also drop the outdated comment.

The same pattern runs through many model classes, and they all need the same edit. The hash term stays guarded by the AdditionalProperties != null check. Tests should deserialize the same JSON twice, with extra members, and assert equal objects and equal hashes. They should also check that differing extra values make the objects unequal.